The attribute-sort comparer in the full citizen list is hard to read. Its locals carry meaningless names such as num, list, list2, data, data2, final and final2, so it is unclear which key list or stat block belongs to which citizen. That makes the sort ordering error-prone to review or extend. The mini citizen list's comparer has the same problem. I want both comparers readable, with each name saying which side of the comparison it belongs to. The resulting sort order must not change for any sort type, including reverse sorting and the cases where entries compare as equal.

The comparer builds two lists of double keys, one per citizen, according to the sortType read from m_AttributeSort. It walks them in order and takes the first unequal pair as the answer, returning -1 when x's key is larger so that higher values sort first. If reverseSort is set, it negates the answer. Along the way it bails out with 0 when either citizen's temp data or final attributes are null. Those checks come before any key is built.

The logic is fine. The names are the problem. With list and list2, data and data2, final and final2, and num, num2 and num3, a reader has to trace every Add call to check that x's values go into the first list and y's into the second. A slip such as pushing data2.VocSort into list would be easy to make and hard to spot. The Level case is a good example: it pushes normalLV, StarLV and VocSort for both sides. Each side's entries only look right after careful pairing.

So I am renaming everything by side. The two lists become xKeys and yKeys, the temp data becomes xTempData and yTempData, and the final stats become xFinal and yFinal. The templates become xTmp and yTmp, the loop values xKey and yKey, and the accumulator result. I thought about collapsing the repeated per-case Add sequences into a helper that builds keys for one citizen and calling it twice. That would remove the duplication and make a mismatched pair impossible. But it changes structure as well as names, which makes it harder to verify that nothing moved. I am keeping this to a pure rename and leaving that refactor for later.

The existing comment above the loop says list2 is indexed by list's count. It has to be updated to talk about yKeys and xKeys' count, or it goes stale right away. The comment noting that the templates are not null-checked stays as is. The rename does not address that missing check, and I am not fixing it here. The mini list's comparer has the same shape, with its own odd names like value, value2 and s_CharAttr_Final, so I am applying the same names there. The two classes then read alike. Its Add calls for maxHP have no explicit cast to double, and I leave them as they are.

There is no behavioural edge to worry about as long as every rename is applied consistently. Still, the cases to watch when checking my work are these. The Gold and Soul cases push only two keys each. The early return 0 skips the reverseSort negation. When every key ties, result stays 0 and negating it changes nothing. The odd double check of x != null && x != null is also unchanged, and I am not touching it.

A test should pin the order for each sort type on a fixed set of citizens with distinct and tied values, in both normal and reverse mode. It should also check that citizens missing temp data compare as 0. Run against the current code and the renamed code, it should give identical orderings. I would cover both the full and the mini list.